Several of the job test classes each carry their own private copy of the same helper. It runs a command, checks the result, undoes it and checks, then redoes it and checks again. The copies are identical, so any fix or improvement has to be made in every class, and new test classes have to copy the helper once more. The modal-dialog answering helper is in the same position. I want these shared test steps to live in one place that every jobs test can call, so the test classes stay short and consistent.

Right now the plantwide jobs tests have a private static Run(ICommand, Action done, Action undone). It calls Execute, then done, then Undo, then undone, then Redo, then done again. At least two other jobs test classes declare the same method, and one of them only differs by a summary comment. Another class has a private AnswerDialog that clicks a ToolStripMenuItem and polls Application.OpenForms with a timer until a modal form shows up. The duplication is pure copy-and-paste. Nothing about Run depends on the class that holds it.

The jobs tests already call static helpers on JobsProgram, for example JobsProgram.Pump. That makes JobsProgram the natural shared home. I'll add a public static Run there with exactly the same body, so every existing assertion keeps the same execute/undo/redo order and nothing about the checks changes. I could have made a base test class instead, but these classes don't share one, and the Pump precedent already points to JobsProgram. I'll move AnswerDialog there as well. I'll generalise it to take an Action open rather than a ToolStripMenuItem, so callers that open a dialog some other way can use it too. The menu test then passes something like () => item.PerformClick(). The move needs System.Linq in the JobsProgram file for Cast and FirstOrDefault. Because JobsProgram isn't a test class, the assertion there should be written as Xunit.Assert.True so it doesn't rely on a local import.

In this file the work is mechanical. I delete the private Run and change each call to JobsProgram.Run. That covers CommandAddEquationTab, RemoveMarkCommand, ClearMarksCommand, RenamePlantwideTabCommand and DeletePlantwideTabCommand. The same rewrite applies to the parameter tests and the drawing-board tests. The menu tests' AnswerDialog callers need to switch to the new signature, and that file still needs a look to catch every call site. I should also check that none of the classes has a Run overload with different semantics that I'd be silently replacing. The ones I'm touching all match.

There's no new behaviour to test. The existing facts are the check: they should pass unchanged, since every command still goes through execute, undo and redo with the same lambdas. One subtle point is that done runs twice. Redo is checked against the same expectation as Execute, which is the property these tests are meant to pin down, and the shared helper keeps it.